When a form's template page cannot be opened, the error message box appears, but the page is still formatted and drawn using whatever page handle was left over from before. The result is a wrong or broken page in the output. A failed template open should skip that page entirely: nothing drawn, nothing queued.

Each Show_ method for these pages, such as Show_AKF6325, Show_AKF6327 and Show_AKF6385, wraps open_pdi_page in a try/catch. The catch only calls MessageBox.Show. After that the method goes on to FormatPDFPage and the drawing calls, all working on the stale mintPDFPage. The comments even say so. The cause is simple: nothing stops the method after the catch. I could reset mintPDFPage or add a validity check before drawing. But an early return right after the message box is the smallest fix, it matches the existing structure, and it keeps the one user-visible report. It also keeps FormatPDFPage from setting mdblYPos for a page that doesn't exist.

The same pattern appears in the other page methods (PG1, PG2, PG4 through PG7 and AKF611PG3), so they all need the same early return. Their comments describing the old carry-on behaviour need updating too. What happens to the caller after a skipped page still needs a look. A test should simulate open_pdi_page throwing and check that no drawing calls run and no page is added, while the message is still shown.